The IPC update handler returns bare negative numbers (-25 through -28) for download, signature, file-save and unzip failures. Callers and anyone maintaining exit-code handling cannot tell what these mean, and they can drift out of sync with the project's exit-code definitions. The handler should report these failures using the project's defined exit codes.

Right now the handler has four early-exit paths with literal returns: -25 when the download fails, -26 when signature verification fails for the uuid, -27 when the zip path comes back null or empty, and -28 when ZipUtility.Unzip fails. The download branch already logs MeldanixExitCode.IPCDownloadFailure, so the enum is clearly meant to be the source of truth. The literals just duplicate it and can silently drift. I'll return (long)MeldanixExitCode.IPCDownloadFailure, IPCSignatureFailure, IPCFileSaveFailure and IPCFileUnZipFailure. The cast is needed because the method returns long.

I should confirm those four members exist and that their numeric values really are -25 through -28. If they match, callers see no change in behaviour. If they don't, whatever consumes the return value probably needs a look. Control flow stays the same, including leaving the archive on disk when unzipping fails. A test should drive each failure path and assert that the returned value equals the matching enum member.